Several editor behaviours are broken. Because pressing Ctrl or Shift on its own already counts as the one allowed key press, Ctrl+Z and similar shortcuts never fire, even though holding them should still undo only one step. Align-left with nothing selected does not align to the paper as it does for a single object. Reading the colour format of the selection starts from a made-up default, not from the selected objects. New objects can get Ids that clash with existing ones when there are several layers. All four should behave correctly.

In the KeyDown handler, arrow handling runs on every event. Then _hotkeyLocker guards HandleKeyPress and is set right after it, whatever key was pressed. A user presses Ctrl first, so that KeyDown sets the lock, and the Z KeyDown returns early. The shortcut is never handled. I want to set the lock only when the key is neither ControlKey nor ShiftKey, so that modifiers pass through until the real key arrives. The KeyUp reset stays as it is. I am keeping the lock itself and not removing it, because it is what stops auto-repeat from undoing many steps. Alt is not in the exempt list, so it still locks. A test should hold Ctrl and then press Z repeatedly with auto-repeat, and expect exactly one undo.

CommandAlginLeft only routes to CommandPaperAlginLeft when the selection count equals 1. With an empty selection it falls into the multi-object path, which makes no sense with nothing selected, so I widen the check to <= 1.

GetColorFormatBySelectionObjects starts from a fresh ColorFormat, so the result always looks populated even when nothing in the selection has a colour format. Starting from null lets the result reflect the selection. I still need to check how the rest of the loop fills it, and whether callers cope with a null return when the selection is empty.

For new object Ids, the loop overwrites count with each layer's Graphics.Count, so only the last layer matters and deleted objects are ignored. Both can produce a duplicate Id. I take the maximum Id across all layers instead and add one. Ids start at 1 when everything is empty. A test should use two layers with gaps in their Ids and check the new Id is one more than the largest.